The library's UI needs an "add image" icon and several localizable texts: the edit, move-left, move-right and remove tooltips for selected items, the delete-row text for the team selector, and the form caption. The strongly-typed resource class has no accessors for any of them. Without accessors, controls either hardcode English strings or look up raw keys by hand, and then a typo in a key goes unnoticed until runtime. These resources should be reachable through the resource class the same way the existing bitmaps are, and they should follow the current culture, so the UI can be localized.

The resource class in BelreTo.Properties exposes each embedded asset as an internal static property. Bitmaps go through ResourceManager.GetObject with resourceCulture and are cast to Bitmap. The properties are sorted alphabetically without regard to case, for example AddImageButtonHover, DropDownArrow, EditorIcon, NoImage and ZoomInButton. Every resource accessor in the file today returns a Bitmap. There is nothing for text, and nothing for a plain add-image icon apart from its hover variant.

I need one new Bitmap accessor, AddImage, and six string accessors: editSelectedItem, moveSelectedItemLeft, moveSelectedItemRight, removeSelectedItems, team_selectorDeleteRow and uiFormText. The strings use ResourceManager.GetString with the same resourceCulture, so they honour whatever Culture is set to. I keep the NoInlining attribute on every getter to match the rest of the file, and I place each property in its alphabetical slot except editSelectedItem, which sits before EditorIcon instead of after it. That way the file stays mostly consistent, though a later regeneration from the .resx may move editSelectedItem. The casing of the names is unusual: lower camel case, and one name with an underscore. I keep it because it must match the resource keys exactly, since ResourceManager lookups are case-sensitive by default.

Callers could skip the typed properties and call ResourceManager.GetString with literal keys everywhere. A small helper that does exactly that is being added alongside, and it holds the uiFormText key as a constant. That suits code that passes keys around. For code that just wants one text, though, a typed property turns a misspelled key into a compile error instead of a silent null. So I want both: the properties for direct use, and the key-based path for generic lookup. Both go through the same ResourceManager, so the culture behaviour stays consistent.

Each property only works if a matching entry exists in the .resx. All six strings need default-culture values, and the AddImage image has to be embedded under that exact name. If an entry is missing, GetString returns null and the Bitmap cast yields null. Either way the consuming control would show empty text or no icon instead of failing loudly. When Culture is never set it stays null, and the lookup falls back to the current UI culture, which is the behaviour I want. If satellite resource files exist for other languages, they probably need the new string keys too. I still need to check which controls should switch from hardcoded text to these properties.

A test should assert that every new property returns a non-null value under the default culture, and that AddImage has a non-empty size. It should also check that the key-based lookup for the uiFormText key returns the same string as the uiFormText property. If a second culture is available, one more test should switch Culture and confirm that a string changes, then restore the old value. Test parallelization is already disabled for the assembly, so changing that shared static is acceptable.